The helper GetBitmapFromResource copies its Image parameter into a redundant local object variable before doing anything with it. It then uses the local in some places and the parameter in others. Tidy it so the parameter is used consistently, with the same behavior for icons, bitmaps and null.

GetBitmapFromResource assigns Image to a local `o`. It checks `o` for null and uses `o is System.Drawing.Icon` to decide the branch. The icon branch then reads `Image as System.Drawing.Icon` while the bitmap branch casts `o`. The alias adds nothing, because both names refer to the same object reference. Mixing them makes a reader stop and check whether they could differ. I'll drop `o` and use the parameter directly in the null check, the type test and the cast. I'm not restructuring with pattern matching or changing the cast to `as`. Either would change what happens for a non-Bitmap, non-Icon input, since the hard cast currently throws.

The edge cases stay as they are. Null still returns null. An Icon is still resized to SmallIconSize and converted to a bitmap. A Bitmap still gets MakeTransparent called on the same instance and is returned. Any other type still fails the cast. Nothing else in the method or its callers needs to change. A test should pin those three outcomes: null, an Icon producing a small-icon-sized bitmap, and a Bitmap returned as the same reference.